In the multiplayer results screen, the local player's experience gain uses the wrong base bonus. The base amount is picked by the player's position in the party list, not by where they placed in the match. As a result, the winner can get a last-place bonus and the reverse can happen too, depending on join order. The base experience should follow the final ranking, so that first place gets the first base amount, and so on. Otherwise rewards feel arbitrary and break the intent of placement-based XP.

Right now the loop over the party list fills showMemberInfo. When it reaches the local member (curMem.id equals GetLocalID()), it computes expGain as score times expScoreModifier plus expBaseAmount[i]. Here i is the party-list index. Array.Sort(showMemberInfo) runs only later, just before the slide-ins are filled. The existing comment even admits that the base follows party order, not rank. That is the bug: the sort order that defines ranking is applied after the value that should depend on it.

My fix moves the sort up so it runs before the experience calculation. Inside the loop I only remember the local player's ResultsDisplayInfo reference. After sorting I find its rank with Array.IndexOf and use that index into expBaseAmount. I keep a reference rather than re-searching by id, because the sorted array holds the same objects, so reference lookup is enough and I don't need a second pass over member ids. I could also compute XP in a separate loop after sorting, but holding the reference is smaller. The old sort next to showLength has to go so the array isn't sorted twice. The comments also need updating to describe rank-based base amounts.

Edge cases: if the local member is never found, localInfo stays null and expGain stays 0, as before. expBaseAmount still needs at least as many entries as party members. Ties depend on how ResultsDisplayInfo compares, and I should probably check its comparer. A test should check that a local player ranked first but listed last in the party gets expBaseAmount[0], and that the slide-in order still matches the ranking.